Nothing in the server player tests checks what happens when a purchase goes through. A completed payment for a paid product should raise the player's red star ring count by exactly the amount that product grants, once its receipt reaches the server. Without a test, a regression in crediting purchased rings could ship unnoticed, and players would pay without receiving what they bought.

The existing tests log in, call server methods through Succeeds, and assert on the returned state, for example the operator message and unread count checks. No test covers the purchase flow end to end. I want one that opens the in-game debug purchase menu, requests the product list, takes one product, and completes its payment through the test hook in XeLib.Purchase. Receipts are sent asynchronously, so I wait with Until for the unsent receipt count to reach zero instead of a fixed number of frames. That way the assertion runs only after the server has had the chance to credit the rings. Which products count as paid is probably set by the world's product data. I need to confirm that the entry at index 3 of mProductList is one of them.

For the expected value I use m_world.ProductRedStarRings[product] rather than a hard-coded number, so the test tracks the configured grant. I compare against a count read before the purchase, because the starting balance is not known. A small helper reads the count by finding the red star ring item, built with Constants.MakeId, in ServerGetGameItemList. The new test types probably need a UnityEngine import.